Saving a WABA campaign drops the campaign's selected parameters, so the list that Display_WabaCampaign reads back is lost or stale after a save. Saves and updates should store those parameters in the form that display code expects, so a reopened campaign shows what was chosen.

Right now SaveUpdate_WabaCampaign hands the master object straight to SaveMasterRecord for "mst_waba_campaign", with no extra column values. The parameters list on AbIWABA_CampaignInfo is a list of AbWABA_Campaign_Param enum values. The generic save probably cannot map that list onto the "paramaters" column (spelled that way in the table). Display_WabaCampaign reads that column as comma-separated numbers. I'd rather not bend the generic save around one list property. Instead I'll pass SaveMasterRecord an extra dictionary of QueryParamML values, which it seems to accept already, and fill the column myself.

I'll write each enum as its integer and join them with commas. A null list becomes an empty string. If master itself is null I add nothing and leave the null handling to SaveMasterRecord. A test should save a campaign with several parameters, then with none, and check that Display_WabaCampaign reads back the same set each time.